Double-clicking a column header in the notes grid of the logistics screen can crash or open the wrong client card, because the handler does not use the row that was actually double-clicked. Header double-clicks should do nothing, and row double-clicks should open the card for that row.

Right now dgvNotas_CellDoubleClick reads columns 8, 7 and 0 from dgvNotas.CurrentCell.RowIndex. A double-click on the header row fires the event with e.RowIndex equal to -1. The handler ignores that and reads whatever row currently holds focus, or throws if CurrentCell is null (for example, when the grid is empty). Also, CurrentCell does not always match the cell the event is about. I'll use e.RowIndex for every lookup so the ownership check against idUsuario and the arguments passed to FrmClienteTM all come from the row that was double-clicked.

I'll also return early when e.RowIndex is below zero, so header clicks leave the grid alone. I'm keeping the ShowDialog and reload logic unchanged. Null cell values in columns 8, 7 or 0 would still break ToString, but that is a separate issue. Tests should confirm that a header double-click opens no form and does not throw, and that a row double-click passes that row's values from column 7 and column 0.